In the report generator, a sub-test is flagged as aborted or not run only when its first step has that status. If a later step in the sub-test is aborted or not run, the report misses it and shows the sub-test wrong. Every step that is walked should count.

Inside the loop over tb.Steps, the current code checks testStep.Status against _statusAborted and _statusNotRunTB. But testStep is the sub-test's first step, not the step at tbIndex. So abortedTestStep and notRunTestStep depend only on that first step, and the walk over the later steps does nothing for these two flags. The fix is to read tb.Steps[tbIndex].Status instead, the same step the loop is already on. The comment above the check needs updating too, since it currently describes the old first-step-only behaviour.

The else-if order stays as it is. Aborted is checked first, and a step that is aborted does not also set not-run. Since the flags only ever get set to true, one aborted step anywhere in the walked range marks the sub-test as aborted. Tests should cover a sub-test whose first step passes but a later step is aborted, the same for not-run, and a sub-test where all steps pass and neither flag is set.